The Excel export in the received-data screen misbehaves in two ways. When the saved file's path contains spaces, opening the result in Excel fails or opens the wrong thing, because Excel sees the path as several arguments. When creating the Excel file fails, the error cleanup kills whatever Excel process happens to be first by name. That can close a workbook the user has open by hand and lose their work. Exported files should open correctly wherever they are saved. Cleanup should end only the Excel instance this screen started.

Every export path ends by building a ProcessStartInfo for "excel.exe" with the bare path as its argument string and calling Process.Start. Excel splits that string on spaces, so a path such as one under a "My Documents"-style folder arrives as several tokens. Excel then tries to open each fragment. The fix is to wrap the path in double quotes in each of the places that launch Excel this way. I'll keep the current way of launching Excel and only quote the argument. A file name that itself contains a quote character is unlikely on Windows, so plain quoting should be enough.

The bigger problem is the catch block in the file-creation routine. It calls Process.GetProcessesByName("Excel") and kills kProcess[0]. That array is ordered arbitrarily and may hold the user's own Excel windows, so we can terminate someone else's session. If no Excel process is found, kProcess[0] throws inside the catch block itself. What we actually want is the process behind our own excelApp. The interop Application exposes Hwnd. I'll declare GetWindowThreadProcessId from user32 via DllImport to map that window handle to a PID, then kill it with Process.GetProcessById. This needs System.Runtime.InteropServices among the usings, which I still have to check at the top of the file.

Edge cases: excelApp may already be half-dead, so reading Hwnd or looking up the PID could throw. If the process has already exited, GetProcessById throws ArgumentException. Both would escape the catch and skip the error message, so they probably deserve their own guard. Tests should cover two things. First, exporting to a folder whose path contains spaces opens the right file. Second, forcing a failure in file creation while another Excel instance is open leaves that instance running.